The code is cluttered with redundant constructs. There are throwaway Coroutine locals that are only yielded once, `.transform` called on something that is already a Transform, and `.gameObject.transform` hops on colliders. I want these tidied across the project with no change in behaviour, so the code is easier to read and maintain.

In LevelManager's load routine, the result of StartCoroutine goes into a local `LoadCoroutine`, and the very next statement yields on it. Nothing else reads that local, so I can yield on StartCoroutine directly. The wait for PanelLoading.StartLoadScene stays exactly as it is, and the GameRun transition still happens only after loading finishes. IsInView calls `CameraManager.instance.curTransform.transform`. Assigning that to a Transform variable means curTransform is probably a Transform already, so the trailing `.transform` only returns itself. `hitInfo.collider.gameObject.transform` is the same Transform as `hitInfo.collider.transform`, so that hop can go too.

The same cleanups belong in PanelFailed, WinPanel and HostageBlood, which repeat these patterns. I am deliberately not pulling the repeated PanelLoading lookup into a helper. That would make this a refactor rather than a tidy. The raycast and layer checks in IsInView keep their logic. The only thing to check is that in-view and load-then-continue behaviour comes out the same as before.